The two Facebook feed-posting paths in ZennoZa copy FeedLink into a local called `picture` before calling FB.Feed. That name suggests the post's image goes there, when it is really the link. Readers have to rely on a comment to avoid "fixing" it. Please make these calls read plainly, with exactly the same posting behaviour.

When the user is logged in, both methods clear nextMensaje and then call FB.Feed with twelve arguments. First they copy FeedLink into `picture` and FeedActionLink into `actionLink`. The second slot gets FeedLink, and the image slot gets imageUrl in the first method and FeedPicture in the second. The temporaries add nothing. The `picture` name is actively misleading, which is why a comment is needed to warn that the link, not FeedPicture, belongs there. I'll pass FeedLink and FeedActionLink directly. With no misnamed variable left, the comment has nothing to warn about and can go too.

I'm not renaming the locals to something accurate. Passing the fields directly is shorter, and it matches the removal of redundant locals elsewhere in the project. The risk is shifting an argument, so I'll keep every slot in the same order: FeedLink second, mensaje fifth, the image sixth, FeedActionLink ninth, Callback last. The logged-out branches stay untouched. A test should check that each path still posts the same link, caption, message, image and action link as before.